Creating Redemption objects fails when the native Redemption library is not installed at the expected 32-bit or 64-bit location. Callers should still get a working object of the requested class in that case, so Redemption-based features keep working on machines without the native DLL.

Right now NewRedemptionObject takes _mutex and goes through the native library to build the object for the given CLSID. It then returns the result cast to IUnknown. If the DLL for the current bitness is missing, that path has nothing to load, and the caller gets nothing usable. I want an early check: choose DllLocation64Bit or DllLocation32Bit by IntPtr.Size = 8, and if File.Exists says the file is absent, skip the native path entirely. In that case I create the class from the Redemption interop assembly whose type GUID equals the CLSID. I find that assembly through GetType(Redemption.IUnknown).Assembly and create the instance with Activator.CreateInstance.

Since the fallback returns before _mutex.WaitOne, it never touches the mutex. I also qualify IUnknown as Redemption.IUnknown in the signature and in the final TryCast, so the declared type is the one the fallback casts to. File needs System.IO imported, which I still need to check. There are two edge cases. First throws if no type carries that GUID. TryCast yields Nothing if the matched type is not a Redemption.IUnknown. Tests should check three things: with the library absent, each CLSID wrapper returns a non-Nothing object; with it present, the native path still runs; and an unknown GUID fails loudly.